The building-selection logic that picks the upgradeable building with the most sub-level progress uses opaque local names like `list` and `num`, and a sibling strategy uses `num` for the best unlock level. That makes the selection rules hard to read and review. Rename these locals to describe their meaning, with no change in behaviour.

Right now this method walks `GetAvailableUpgradeableBuildings()` and tracks the highest `GetSubLevelProgress()` in a float called `num`, starting at -1. It keeps the tied candidates in a `List<BuildingObject>` called `list`. A strictly higher progress clears the list and starts it again. A value that `Mathf.Approximately` treats as equal is added as a tie. At the end a random member is returned if the list is not empty. The logic is fine; the names just hide it. I'll rename them to `bestProgress` and `mostProgressedBuildings`. In the sibling strategy that picks by first-unlock level, `num` becomes `bestUnlockLevel`.

I'm deliberately not restructuring anything. That means no LINQ max-by and no change to how ties are handled, so the -1 sentinel, the strict greater-than, the approximate-equality tie rule and the random choice among ties all stay exactly as they are. The empty-list and null guards stay too. Because nothing but names changes, a test should only need to confirm existing behaviour. When one building has clearly the most progress, it is returned. When several tie, the result is one of them. An empty or null collection gives null.